The report detail settings page can only be opened for the newer kind of report. Map-based reports of the older kind (EMSimpleReport) also have an iteration controller, and the page should be usable for them. That covers the sorting and file output options, plus the other settings that depend on the controller type. Today the page reads everything through the newer report object, so it cannot be set up for an older report at all. Users editing older map reports should see and change the same controller-dependent options as they do for newer reports.

Right now ReportdetailEinstellungen keeps the edited report in m_sr. It has one constructor that takes that report and reads ShowExtendedProperties from whether Shift is held. Every controller-dependent piece reads m_sr.IterationController directly. That covers the typed helper properties (InseldarstellungIterationController, EMDataFilterIterationController, EMColumnIterationController, EMGeographicLayerIterationController), the visibility conditions ShowFileOutputOptionGeb and ShowFileOutputOptionKombi, and the getters and setters of the two FileOutputOption properties. So the page is tied to one report class, even though the older EMSimpleReport exposes an IterationController too.

What the page actually needs is the controller, not the report. I'll add a second constructor taking an EMSimpleReport and store it in its own field. It reads the Shift state the same way the existing constructor does. A single private property then yields the controller of whichever report is present: m_sr's controller when m_sr is set, otherwise the simple report's, null-conditionally. Every place that reads m_sr.IterationController switches to that property, so the typed casts, the "is" checks and the FileOutputOption accessors stay otherwise unchanged.

I could wrap EMSimpleReport in an adapter shaped like the newer report. I could also make the page generic over some report interface. Both go further than needed here. The only shared surface the page uses is IterationController, so a single accessor is the smallest correct seam. One alternative is to keep only an IIterationController field captured at construction. I'm avoiding that because a report can swap its controller, and the page must always see the current one. Resolving it on each access keeps that behaviour.

Edge cases: when the page is built from an EMSimpleReport, m_sr stays null. Any remaining member that still touches m_sr directly would throw. I need to go through the rest of the class, the non-controller properties in particular, and either guard them or hide them through conditions for the older kind. That part is probably the bulk of the review. If the simple report has no controller, the accessor returns null. All the "as" casts then yield null and the "is" checks yield false. The helper comment already says getters fall back to defaults and setters do nothing in that case. The reference lookups grow new match modes (MatchOnSingleColumn, FindFirst, EqualStringIgnoreCase, FilterColumnExists), but the documentation describes those as matching like Normal or as case-insensitive text compare. They don't affect this page directly.

Alongside this, a new SteuerungEinstellungen page exposes the sheet, map and controlling layer of an EMSimpleReport. The property editing for the older report kind has to construct both pages. The place that opens the page set for EMSimpleReport, probably near the custom property editing of EMSimpleReportWC, still needs a look so it uses the new constructor.

A test should build the page from an EMSimpleReport carrying an EMInseldarstellungIterationController. It should assert that ShowFileOutputOptionGeb is true and that setting FileOutputOption writes through to the controller. It should do the same with an EMCombinedIterationController for the Kombi variant. A report whose controller is null should yield defaults and accept sets without throwing. Finally, it should construct the page from a newer report to confirm the existing path still reads m_sr's controller.